Each time a user changes the password in the Smart form, a new password-change dialog is built and shown, and its window resources are never released. That happens in both password-change handlers. Repeated password changes should not leak dialog handles, and each dialog should be cleaned up once its result has been read.

The two password-change handlers in Smart each use chPWDDialog. When the result i equals 1, they copy chPWDDialog.fmnewPWD1.Text into fmlPasswort or fmsPasswort. After that the handler ends and nothing disposes the dialog. A modal dialog is probably shown with ShowDialog, and a form shown that way is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. I want to confirm how chPWDDialog is created and shown before relying on this.

The simplest fix is to call chPWDDialog.Dispose() at the end of each handler, after the If block. That way the text has already been read when i was 1, and the dialog is disposed whether or not i was 1. A Using block would also guard against exceptions, but that means restructuring where the dialog is declared. A direct Dispose matches the existing shape. A test should open and close the dialog several times in each handler, checking that the password field still updates when i is 1 and that no disposed-object error occurs.